The big-break tooltip on a season's episodes sometimes misses breaks or pairs them wrongly, likely when an episode carries more than one external type. Break detection should go by the episode's primary external type, so that each gap shows the right start and return.

Right now GetBigBreaks picks out BreakAfter and BreakBefore episodes by comparing each episode's TypeExternal against EpExternalTypes values. The i-th BreakAfter is then paired with the i-th BreakBefore to build the gap ranges. That pairing works by position, so if one side's list gains or loses a member, every later pair shifts. My guess is that TypeExternal no longer gives back the single type the pairing expects, for example when an episode has several external markers. The entity already has TypeExternalFirst, which seems to be the first or primary type, so I'll filter on that rather than add new matching logic here. I still need to check how TypeExternalFirst is filled in and whether other callers should switch too.

Edge cases to keep: a BreakAfter with no matching BreakBefore still gives an open-ended gap, and the week offsets stay as they are. A test should build a season where one episode carries several external types, with a break type first, and check that it is counted once, that pairs line up in order, and that a lone BreakAfter has no end.